Several shared helpers are moving to the new "Daqiq" product prefix: the error-logging entry point and its category and severity enums, the money column format, the date formatter, the print template enum and the export format enums. This root-disclosures comparison report still refers to them by their old "Melrolia" names, so it will stop compiling once they move. It needs to use the new names with behaviour unchanged. Errors should be logged under the same categories and severity, grids and captions should look the same, and print and export choices should work as before.

This report form calls `MelroliaErrorHandling.TryLogException` in every catch block and failure path. These include the max-level calculations, the failed root codes summary, the as-of-date refresh, the deferred year error, report refresh, print, export and PDF export. Each call passes `MelroliaErrorCategory.Accounting` or `.Printing` and `MelroliaErrorSeverity.Error`. The grid setup formats the current-year, previous-year and variance columns with `MelroliaMoneyPrint.BaseColumnFormat`. The column captions are built with `MelroliaFormats.FormatDate`. The export path uses `MelroliaPrintTemplate.Analytical`, `MelroliaExportFormats.Grid` and `MelroliaExportFormat.Pdf`.

The reason for the work is a rename of these shared types to the Daqiq prefix across the solution. Other report helpers and forms are being moved the same way, for example the common exporters and the quick-add items form. Once the types carry their new names, every reference here breaks. Each reference is written as a fully qualified `global::` path, so I can rewrite each one in place to the new name. I considered a `using` alias at the top of the file, or leaving old-named shims in the shared project. Both would keep two names alive for the same thing and hide where the rename is incomplete. Direct replacement matches how the rest of the file refers to types and how the other files are being handled.

The tricky part is that not every Melrolia-prefixed type moves in this pass. `MelroliaPrintChoiceResult`, `MelroliaPrintChoiceDialog.AskExport` and `MelroliaExportOptions` keep their names here, so I leave them alone even on the same lines. Inside the `MelroliaExportOptions` initializer, only the `Formats` value changes, to `DaqiqExportFormats.Grid`. A blanket find-and-replace of the prefix would break those references, so I need to go type by type.

I also have to keep types lined up across calls. `pdfChoice.Format` is compared with `DaqiqExportFormat.Pdf`, and it is also passed straight into `ClsMain.Instance.ExportToExel`. That property probably returns the renamed enum now, which I should confirm. The `ExportToExel` call passes `default(Nullable<PrintTemplate>)`, then the template, then the formats value. Those argument types must match the renamed parameter types of that method. Otherwise overload resolution fails, or a mismatch only shows up at build time. The cast of `pdfChoice.Template` to `StandardGridPrintExportService.ReportTemplate` does not involve renamed types and stays as is.

Behaviour should not move at all. Every `TryLogException` call keeps the same argument order and the same localized strings from `UiStrings`. Nulls and context values such as `rootIdentifier`, `failedCodes` and `yearRef` stay in the same positions. Categories stay Accounting or Printing as they were, and severity stays Error. The `MessageBox.Show` calls that follow are untouched. Column widths, numeric format type, alignment and the date caption fallbacks are also unchanged; only the type names behind the format string and `FormatDate` change.

To check the work, the main thing is a clean build with no Melrolia reference left except the three dialog and options types. A text search for the old error, format, template and export names in this file should come up empty. Beyond that, a quick manual pass is worth doing. I would trigger a refresh failure and confirm it is logged under Accounting with Error severity. Opening the comparison grid should show the money columns formatted as before, with date captions on the year columns. Choosing PDF and then grid export in the print choice dialog should confirm both branches still run.